Calibrating a logger against a reference thermometer has two problems. A calibration interval that holds only a single change of the logger's clock bit has nothing to fit, yet it can still upset the RC fit, so the rc0 and rc1 results are no longer trustworthy. Separately, the reference temperatures (logged once a minute) should line up with the logger's clock marks. The first reference value should go to the reading where the clock bit first rises, and each later rise should take the next minute's value.

The RC calibration measures each interval in pointsForRC by the clock bit, which is bit 0 of the logged readings, and then fits rc0 and rc1 across all the points. I want to test an interval from k to k+1 where reading k has the bit clear and reading k+1 has it set. That interval contains exactly one change and no full period to measure. It probably produces a zero or undefined quantity that then drags the least-squares result away. I'd rather have calibrateRCfromPoints skip such a point than make getPointsForRc guarantee it never creates one, because points can also be added by hand. The test adds this point after the six good ones and still expects rc0 of 1.2 to two places and rc1 of 0.004 to four.

For the reference file, each record is a DateTime in ToBinary form followed by a double. loadRealTemperatures should read those records. getRealTemperature should then treat the reading where the clock bit first goes from 0 to 1 as the first reference minute, and each later rise as the next minute. Aligning to reading 0, or to the start of the mission, would shift every value by up to a minute's worth of readings. I'm not certain the current code does that; it still needs a look.

For the test I use six readings alternating between 30000 and 30001, so the bit rises at readings 1, 3 and 5. The reference file holds four minutes, 20 to 23. The expectation is 20, 21 and 22 at those three readings. The extra reference minute checks that a surplus entry at the end causes no trouble. Readings before the first rise need a defined answer, though this test doesn't pin one down.